When a hinge is set up for dragging, its spring is copied from the hinge, edited, and written back to `myhingeJoint.spring` three times in a row, once for each field. That is needless churn on the joint. The spring, damper and target position should be applied in one update, with the same end result.

Today the setup code reads `myhingeJoint.spring` into a local `JointSpring`. It sets `spring` and writes it back, then reads it again. It sets `damper` and writes it back, then reads it again. Finally it sets `targetPosition` to `distance` and writes it back. Because `JointSpring` is a struct, only the final write matters for the joint's state. Each intermediate write only pushes a partially edited value into the joint, and each re-read just returns what was written. The comment justifies this by saying "each change" must be written back. That is a misreading: the struct only needs to be written back once after all the edits.

So I edit the local copy for all three fields, assign it to `myhingeJoint.spring` once, and reword the comment to match. The final values stay the same: spring, damper and `targetPosition` equal to `distance`. Setting `connectedBody` and the anchor is untouched. A check should confirm that after setup the joint's spring carries all three values.